Deserializing a delimited line into some target types fails. If the target type is a struct, creating the result object throws instead of producing a value. With the column-attribute path, a property whose type is a list is not populated correctly. When the multi-column parts cannot be turned into a list, the data is dropped. Struct targets and list-typed properties should deserialize, and the raw column data should not be lost silently.

Both `DeserializeLineWithReferenceLine` and `DeserializeLineWithColumnAttribute` build the result with `pType.GetConstructor(new Type[] { }).Invoke(...)`. For a value type, reflection reports no parameterless constructor, so `GetConstructor` returns null and the call throws a NullReferenceException. `Activator.CreateInstance(pType)` covers that case: it returns a default-initialised boxed struct, and it also handles classes with a public parameterless constructor. Because `pointer` refers to that box, later reflective writes probably land on the returned object, but that needs checking with a struct test. In the column-attribute loop, the branch for `PropertyInfo` members whose type implements `IList` calls `setValueOfField`, although the member is a property. The neighbouring non-list branch uses the property setter, so I switch this call to `setValueOfProperty`.

`serializeMultiColumnMember` can probably return null when it cannot build the requested list type. Today that null is written to the member and the split data is lost. For both the property and the field branch I fall back to `string.Join("|", splitData)`. Whether a string can be assigned to a list-typed member depends on how `setValueOfProperty` and `setValueOfField` convert values, so I still need to look at those helpers. Tests should cover a struct target on both deserialize methods, a class target to confirm nothing regresses, a list-typed property filled from several columns, and the fallback path when list construction returns null.